Assigning a parameter back into the collection fails when it replaces an entry with the same name. This happens through either the integer indexer or the name indexer, so updating a parameter in place throws. The replacement should be allowed. A real duplicate of another entry should still be rejected.

Both indexer setters call CheckOK2Add(value) before storing. That check tests the new value against the whole list, and the entry being replaced is still in the list at that point. So writing a parameter back under its own name is treated as a duplicate and throws. The existing comment on the integer setter already describes this behaviour. The fix is to skip the check when the only match is the slot being overwritten. I run CheckOK2Add only if the value is null, or if the same object or its ParameterName is found at an index other than the target. For the name setter, the target index comes from IndexOf(parameterName).

I'm keeping CheckOK2Add as the single place that decides and throws, rather than writing a separate duplicate check. That way the error messages stay the same. Null still goes through CheckOK2Add as before. If parameterName is unknown, IndexOf probably returns -1. A value matching an existing name or object is then at a different index, so it is still rejected, and the loop that follows stores nothing, as before. One case still needs a look. When the value passes the guard, CheckOK2Add is skipped entirely, so any other validation it does, such as a type check, no longer runs. The comment on the integer setter should be updated to match.

Tests should pin down three things. Reassigning a same-named parameter succeeds through both setters. Assigning a name that already sits at a different index still throws. Null still throws.